GetFieldInfo_bak cannot handle a model that refers to itself, such as a tree node with a Parent of its own type and a list of child nodes. The walk keeps expanding the same type forever and never finishes. Such types should produce each of their own properties once, including the self-referencing links, and then stop. Nested classes and collections of other types should still be walked to full depth as they are now. Callers should see no change to the public signature.

Today GetFieldInfo_bak walks a type's properties and yields a FieldAttribute for each one. When it meets an array or generic collection, it recurses into the element type. When it meets a class, it recurses into the property type. The summary says it does this with no depth limit, and there is no guard of any kind. For a class like TreeNode, the walk reaches Parent, recurses into TreeNode, reaches Parent again, and so on. Enumerating the result never ends and probably overflows the stack.

I will keep the public entry point and have it delegate to a private overload that also takes the chain of types currently being expanded, seeded with the root type. Before recursing into a collection's element type or a class-typed property, I check whether that type is already on the chain. If it is, the property itself is still yielded but its members are not expanded. Otherwise I recurse with the chain extended by that type. I prefer a per-path check over a global visited set, because two sibling properties of the same non-recursive type should each still be expanded under their own binding path. I also prefer it over a depth cap, which would cut at an arbitrary point and still repeat expansions until it hit the cap. The recursive calls already pass no ignore names, so I pass an empty array explicitly and that behaviour stays the same.

A test should walk TreeNode and pin the binding paths to exactly Name, Parent and Children, in that order. That shows the walk ends, keeps both self links, and does not expand them.